Clicking to the right of the text in a text box never puts the caret after the last character. It lands before the last character instead. Users cannot click past the end of the text to append, so a click in the empty space to the right of the text should place the caret at the end.

The click handler walks the characters from firstCharIndex, which applies when the box is focused and the text is scrolled. For each character it measures the distance to that character's left edge, which is the caret position before it. It keeps the nearest one and stops once drawingPoint passes textRegion.Right. The loop runs only while i is less than text.Length, so the position after the last character is never a candidate. A click past the end therefore resolves to text.Length - 1. For empty text the loop never runs and -1 is left for MoveCursorTo to clamp.

I want to keep the single distance comparison rather than special-case "click beyond the last glyph". Letting the loop run one more pass, up to and including text.Length, tests the trailing edge the same way. That pass must then break after it measures, before it advances past a character that does not exist. With this, empty text offers position 0 directly. The comment about clamping -1 no longer describes the loop, so I replace it with one about the final pass.

A test should type Home, click to the right of "cedf", and expect CursorPosition 4.